The UI tests for the VIP application form and the points form each carry their own private copy of the same "submit" step. That step enters the security password into txt_pass2, optionally types the image code, and then clicks btn_submit. The two copies have already drifted: one closes over a static form field, and the other takes a form getter. Every new form test would add another copy. I want one shared step that these tests use, so that the fill-and-submit behaviour is defined in a single place and stays consistent across forms.

In the VIP test, Submit(pass2, typeCode) reads the static `form` field directly. It sets txt_pass2, calls Ui.TypeCode on uC_ImgCode when typeCode is true, and defers the btn_submit click through Ui.Later. The points test has the same body, but it takes a Func<Form> so that a form that is reassigned mid-sequence (after Ui.Find<FormPointBuy>()) is looked up again when the step runs. The logic is identical and only the parameter shape differs. That is the drift I want to end.

The getter shape is the right one to keep. A lambda like `() => form` resolves the control lazily. That matters because the step list is built before any form exists, and the form variable is assigned inside earlier Ui.Do steps. A version that captured the form eagerly would break the points test. So I'll put Submit on the Ui helper class next to Do, Later, Ctl and TypeCode, and give it a Func<Control> parameter instead of Func<Form>. Accepting a Control is looser. It still accepts the existing `() => form` lambdas, since both forms are probably Control-derived; I should check that FormUserVIP and FormPointBuy are. It also saves the helper from needing the Windows Forms Form alias. Inside Ui, Button and TextBox have to resolve to the System.BOI.Forms types, which I should confirm against that file's usings.

After the move, both test files drop their private Submit and call Ui.Submit(() => form, ...). In the VIP test this means the static field gets wrapped in a lambda. Its Button and Form aliases become unused and can go. The points test still uses Button elsewhere, so only its Form alias goes. Nothing about the step's behaviour changes, so the existing sequences are the check. In them, the expected messages keep the same order after each submit: "请选择申请期限", "请输入验证码", the wrong-password prompt, and the success or confirmation dialogs. These pin down that the password is set, the code is typed only when asked for, and the click still happens later.